The border-colour parameter of `DrawRoundedRectangle` is misspelled as `p_BorderColoer`. The typo shows up in IntelliSense and makes the code look careless. It should read `p_BorderColor`, matching `p_FillColor`, with drawing behaviour left exactly as it is. Related cleanup renames cryptic locals elsewhere in the same namespace.

`DrawRoundedRectangle` takes a border colour, a fill colour and a size. It builds a border rectangle at (1,1) and a fill rectangle offset by one pixel and one pixel smaller. It strokes the rounded border path, with a 5-pixel radius, using a 1-pixel pen in the border colour. The only problem is the parameter's name, `p_BorderColoer`. I rename it to `p_BorderColor` and update its single use, where the `Pen` is constructed. A rename is the only sensible fix here. Adding an overload or alias would keep the bad name alive.

The method is public, so one edge case matters. Positional callers are unaffected, but any caller that passes this argument by name would stop compiling, and I still need to search for those. A test should pin down that the rendered border and fill pixels are unchanged. In the same pass I am renaming the opaque locals in `UpdateNode` (`le`, `le2`, `ct`, `las`) to descriptive names, with no change in behaviour.